Test setup for the engine test base class has two problems. All test processes share a single prefs file in the temp directory, so two test runs at the same time can overwrite or delete each other's prefs. Tests that need a speech line, possibly with a translation, or a UI text label each build these objects by hand. Test runs should stay isolated from each other, and these fixtures should be one call.

Right now the EngineTest constructor points PlayerPrefs.FilePath at a fixed "game-tests-prefs.json" in the temp path, deletes that file, then resets EngineHost. Parallelization is turned off inside an assembly, but that does not cover separate processes. Two test runs at once, for example two solutions or a CI agent running jobs side by side, would use the same file, and one run's File.Delete could wipe the other's state partway through. Putting Environment.ProcessId into the file name keeps each process apart and leaves the delete-on-construct behaviour as it is. Stale files from processes that have ended may build up in temp. They are harmless, though cleaning them up may be worth a look.

I also want shared fixtures next to the existing generic Make helper. One builds a DialogueOption whose first action is an ActionSpeech with the given text and lineID, and it registers a translation for language 1 in KickStarter.runtimeLanguages when one is given. The other makes a Text label. Both need the AC and UnityEngine.UI usings. One edge case: lineID defaults to -1, so a caller who passes a translation should also pass a real ID. A test should check that the translated line resolves for language 1.